In the equipment item select panel, if the player taps a category filter while a sorted list is still adding its rows, the grid ends up holding rows from both lists. Rows from the earlier load keep arriving after the grid has been cleared for the new one. Only the latest request's rows should ever appear.

LoadEquipItemInventory is a coroutine. It clears the grid when the grid has children and then adds one row per frame, repositioning the grid and yielding WaitForEndOfFrame after each row. When a new load starts, such as a filter tap right after a sort, it clears the grid. But the older coroutine is still running, so after its next yield it carries on adding rows from its own list into the grid the new load just emptied. Stopping the old coroutine from outside would mean tracking its handle at every place a load is started, and I'd rather not depend on that. Instead I'll give the panel a loadCount field. Each load records the value it increments it to, and after every per-frame yield it quits if a newer load has bumped the counter. Quitting there also skips the end-of-list handling further down, which is right because the newer load owns the grid. A load that is never superseded behaves as before.

The test should sort by HP, tap the weapon filter in the same step, wait, and assert that only the weapon row is shown.